Logging in today stores the encrypted password even when auto-login is off, so a password stays saved on the device for users who never asked for it. The password should be kept only when the user turns on auto-login at login. Otherwise nothing should be stored.

At present the login page, after a successful cloud check, always writes GlobalSettings.Password from Crypto.PreEncrypt of the entered password, whatever the autoLogin toggle says. The test pins down that behaviour. It logs in without auto-login, then asserts that the stored password is not "alice123", meaning it is only encrypted. It then just sets GlobalSettings.AutoLogin = true and restarts, expecting the password entry to be prefilled. Once the page stores the password only when auto-login is toggled, that shortcut no longer works, because no password would have been saved.

I will update the test to follow what a user actually does. After the first plain login, it asserts that GlobalSettings.Password is string.Empty. Then it restarts the app, taps "Auto Login", logs in again and waits for AboutPage. At that point it asserts the stored password is not plaintext. Finally it restarts and checks that passwordEntry holds "alice123". This covers both cases: nothing is stored without auto-login, the password is stored encrypted with it, and it can be recovered for the prefill.